When a conversation hands out a quest, completes one, or grants a reward card, the resulting pop-ups collide with the dialog. They either appear alongside the talk or all appear at once. Each notice should show on its own, one at a time, over the hidden conversation. The talk should resume only after the player dismisses it, so no notice is missed or skipped by accident.

Today NormalWindowFlags lists Dialog among the types it waits after, so a card notice raised mid-conversation doesn't take over the screen the way a quest window does. Also, every pop-up created through IPopUp becomes visible the moment it is added to LevelManager, even when another window is already queued ahead of it, so several notices can be visible together. I'll make NormalWindowFlags show over and hide the dialog, matching QuestWindowFlags. I'll also hide a newly created pop-up whenever LevelManager.HasPopUpQueued is true, and leave SetPriority to reveal it when its turn comes. This is simpler than teaching each dialog path to wait for notices.

YesNoPopup fires on Return's key-down while the conversation probably advances on key-up, so one press can be consumed twice. Switching it to GetKeyUp keeps one press to one action. The conversation tests need updating. After a new quest, a Return press must dismiss its notice before the talk continues. A completed-quest pop-up queued behind card notices exists but is inactive, so it has to be found with FindObjectsOfTypeAll rather than FindObjectOfType. A quest test should pin down the sequence: the card notice is active and the talk hidden, and after OK the talk is back with nothing queued. Running the player loop then shows the continue button.